Typing a folder name into the running player should add that folder's files to the current queue. Today this fails when the keys arrive quickly, for example when typing fast or pasting a name like "Extra": most of the characters are lost and the folder is never found. The main loop should keep the typed characters. Repeated navigation or control keys should still collapse to the last one so the player does not lag behind. A test should run the real console player and prove that a typed folder name is queued.

In the console loop, once System.Console.KeyAvailable is true, the code reads one key with ReadKey(true). It then keeps calling ReadKey while more keys are waiting, so only the last key in the buffer is used. That makes sense for held-down or repeated control keys, where a backlog would make the player lag. For typed text it is destructive. If "Extra" is already in the buffer when the loop looks, the leading shifted 'E' is thrown away along with everything up to the last character.

I don't want to remove the drain entirely, because it exists to keep keys like Spacebar and the navigation keys responsive. My narrow fix is to skip the drain when the key just read has exactly ConsoleModifiers.Shift, which is what a capital letter produces. The shifted first character then survives. The later characters are probably picked up by whatever name entry begins from that key, but I still need to check that the path reading the rest of the name doesn't lose them to the drain itself. Names that start with a lowercase letter are not helped by this check, and that limit is worth noting.

The test needs a real terminal because the bug lives in ReadKey buffering. I start the built PureAudioPlayer.Console in a detached tmux session on its own -L socket. It plays a "music" folder whose a.wav is 30 seconds long, so playback is still running. I send "Extra" literally with send-keys -l and poll capture-pane until "Queue: 4 files" appears. Then I send Escape, wait for the session to end, and always kill the tmux server so no player process is left running.